In the map legend, confirming the "New legend item" or "Edit legend item" dialog has no effect: no entry is added and nothing is edited or recoloured. Confirming either dialog should apply the user's input, while cancelling should still leave the legend untouched.

Both the new-item and edit-item paths await ShowDialog(vm) and only act when result.Type equals DialogResultType.Yes. The legend-item dialog is an OK/Cancel style form, so it probably reports DialogResultType.Ok on confirmation, though I should check the dialog view model to be sure. If so, the condition is never true and both paths silently drop the user's input. Because the check fails, SelectedItems.Clear() and the selection of the new or recoloured entry never run either.

I'll compare against DialogResultType.Ok in both places. I won't make the dialog return Yes, because Ok is the natural result for a confirm form and the dialog may be shared. I also won't accept both Yes and Ok, because that would hide a mismatch like this one. I should also search for other callers of this dialog that still test for Yes.

A test should cover these cases:
- With a stubbed ShowDialog returning Ok, a new entry is added and is the only one selected.
- Editing several entries applies only the colour, as the existing comment says.
- Cancel leaves both the items and the selection unchanged.